Closing a view in the flow navigation destroys it, and so does changing the scene, so every later push of the same page or popup loads the prefab and instantiates it again. Its Awake runs every time, and whatever it set up is thrown away. Closed views should instead be hidden and kept, and the next push of that name should show the same instance again, with Awake having run only once. This should also hold across scene changes, since the navigation itself lives across scenes. Reopening a view then costs less, and views that set themselves up in Awake behave the same on every visit.

Today Push always builds a new view. It loads "Ui/<layer>/<name>" from Resources, instantiates it under the layer root, and finds or adds the component: the requested type, else the type FindViewType gives, else a plain ViewController. Closing an entry calls Hide and then destroys the GameObject. A scene change finalizes the current SceneController and then destroys every entry's GameObject from the top down. The cost is that every reopen means a fresh instantiate and a fresh Awake. Anything a view initialises once is lost, and popups such as Popup_Lobby stop existing once they are cancelled.

I will keep a dictionary of closed views keyed by "layer/name". Push first looks there. It reuses the kept view only if the view is still alive and, when a viewType is asked for, the view is an instance of it. Otherwise it falls back to the old instantiate path, which I am moving unchanged into a Create helper. A reused view gets SetAsLastSibling, so it draws above its siblings in the layer just as a freshly instantiated one would. Where Close used to destroy, it will now hide and hand the entry to a Keep helper. I considered keeping every closed instance, even a pool per name, but that grows without bound when the same popup is stacked twice. So Keep holds one per key. If a different, still-live view is already kept under that key, the incoming one is destroyed. If the kept one is the same view, or it has been destroyed in the meantime (Unity's null check), the incoming one replaces it.

Edge cases follow from that. A kept view someone else destroyed fails the `view != null` test, so Push creates a new one, and its later Keep overwrites the stale slot. A push with a viewType the kept view does not match also creates a new instance. When that instance closes, the older kept one stays and the new one is destroyed. I accept that; it only happens when callers ask for different types under one name. Two open instances of the same name work the same way: the first to close is kept, and the second is destroyed.

For the scene change, I copy the entries and clear `_entries` before hiding anything, then hide and keep each one from the top down. Hide may fire completion callbacks that push or close. With the list already empty, those callbacks probably won't touch entries that are in the middle of being torn down. The views survive the scene load because the navigation is a singleton that lives across scenes, so the layer roots holding them probably persist too. That is worth confirming in MonoBehaviourSingleton. The class summary needs a sentence saying that closed views are hidden and kept, that Awake runs once, and that kept views cross scenes.

Other things need a look. Any view that relied on Awake or on destruction to reset itself will now come back with its old state, so those views should reset in their show path. Tests that expected a closed popup to be gone must change. The lobby exit-popup test currently expects "not found" after OnBtnCancel. It should instead expect the popup to still be there, with nothing more printed for it before the next command.

Tests should pin down the following. Pushing, closing and pushing the same name returns the very same instance, with Awake run once. A closed view is still under its layer root and hidden. After a scene change, a push of a previously open name reuses its instance. Pushing with a non-matching viewType builds a fresh view. Closing a second instance of a name that already has a kept view destroys the second one and leaves the first in place.